The token-comparison helper in the Parser class, CompareTokenPayloadsWith, names its second parameter objTemp. That name is unclear and does not match the `@this`/obj pairing a reader expects from a comparison helper. Separately, tokenTagToTokenId has a case label written as `25 + 0`, which reads like a leftover from some arithmetic and makes the reader stop and wonder what it means. Both should read plainly so the tag-dispatch code is easier to review and maintain. Behaviour must stay exactly the same: same comparison results and same token-id mapping.

CompareTokenPayloadsWith switches on `@this.Tag` and casts both `@this` and the second argument to the same token subtype before comparing payloads. Tags 15 to 20 compare strings with string.CompareOrdinal. Tag 21 compares doubles, with NaN handled by the supplied comparer per the summary comment. Tag 22 compares ints. The second argument is called objTemp everywhere. The name suggests a temporary or a copy, but it is just the other token being compared. Renaming it to obj fits the `@this`/obj pairing and makes each cast read symmetrically.

Because this is a purely local rename, only the parameter declaration and its uses inside this method change. Callers probably pass it positionally. If any caller uses a named argument `objTemp:`, that call would break at compile time, so I still need to search for such uses. There is no other reference to update. I am not changing the casts or the comparison logic. In particular, the FLOAT branch keeps its `<`, `>` and `==` checks before the NaN fallthrough.

In tokenTagToTokenId, the label `case 25 + 0` is a constant expression equal to 25, so writing it as `case 25` compiles to the same switch. The surrounding labels run 21, 22, 23 and then jump to 25 for TOKEN_end_of_input. Tag 24 is not listed in the labels visible here, and I am leaving that gap as it is because whether it is intended is a separate question. I am not turning these magic tag numbers into named constants in this pass. That would touch far more of the file than the two spots that read oddly, and would need the constants to agree with the token class's Tag values elsewhere.

Nothing about behaviour should move, so a test only needs to pin down that the mapping and ordering still hold. tokenTagToTokenId should return TOKEN_end_of_input for the end-of-input token and still throw "tokenTagToTokenId: bad token" for an unknown tag. CompareTokenPayloadsWith should still return ordinal string ordering and -1/0/1 for ints and non-NaN floats. A clean compile is the main check.